The Auction code is full of casts that do nothing: values are cast to `decimal` when they are already `decimal`, and integer counts are cast to `decimal` right before being multiplied by a `decimal`. This noise makes the pricing and profit arithmetic harder to read. It also hides which conversions actually matter, like the remaining narrowing to `int`. I want these redundant conversions gone so the unit cost, phone revenue, postage cost, pre-bid checks and profit figures read cleanly. Every calculated value and every displayed stat must stay exactly the same.

Right now the setup code divides `auctionGuidePrice`, `auctionPhoneCharge` and `auctionPostageCharge` by their dividers. Each one is first wrapped in `(decimal)`. These fields are probably already declared `decimal`. That is consistent with `auctionPostageCharge - auctionPostageCost` already compiling without a cast in the winning-bids branch. The pre-bid loop casts `preBids[x]` to `decimal` before comparing it with `fallingPrice`. The stats update casts `bidsPlaced` and `callsPlaced` to `decimal`, and even re-casts `fallingPrice - auctionUnitCost`, which is already a decimal expression. The other branch already writes `winningBids * (closingPrice - auctionUnitCost)` without any cast, so the two branches read inconsistently.

The fix is simply to drop the casts and rely on the types as they are. A cast from `decimal` to `decimal` is the identity. An integer count multiplied by a `decimal` converts implicitly and exactly, so the products stay the same. For `preBids`, I still need to check the element type. If it is `decimal` or an integer type, the comparison compiles and means the same thing. If it were `float` or `double`, removing the cast would not compile, because there is no implicit conversion from floating point to `decimal`. I also need to check `bidsPlaced` and `callsPlaced`. If they are integral the products are fine, but a floating-point type would not compile. I'm not changing any declared types here; I'm only removing noise around them.

The same tidy-up applies in the partial class file that builds bidders, where a cast on a loop bound over `coeffs.Length` is redundant. The `(int)` on `risingPrice` passed to `GenerateBestBid` is probably redundant too, but I still need to confirm it. The `(int)auctionGuidePrice` stays, because it is a real narrowing. For testing, a regression check should run an auction through fixed inputs. It should pin down the unit cost, per-call phone revenue, postage cost (including the 2.99 floor), and the formatted phone, postage and item profit strings. Those must come out identical to today's values.